The connection result codes are declared as a loose enum at the top of the contracts namespace, although they only mean anything as the outcome of a Connect call. Now that the contracts also carry file transfer operations with their own responses and failures, a bare ResultCodes type reads as if it applied to every service call. The codes should belong to the connect parameters, referenced as ConnectParams.ResultCodes, and the monitor server should keep returning exactly the same outcomes for version mismatches, remote denial, wrong passwords and successful registration.

Today the server builds its reply in InitConnectParams by constructing a MonitorContracts.ConnectParams seeded with MonitorContracts.ResultCodes.None. Connect then overwrites ResultCode along one path. A ContractVersion below 8 gives InvalidContractVersion. A TrackVersion below RetVal.ServiceState.Version gives IncorrectTrackVersion. A remote caller without AllowRemote gets RemoteDenied, and one with a bad password gets InvalidPassword. Success is set either when an existing channel for the ClientID is still Opened or after a new callback channel is added to m_Clients. A later check on Success decides whether an access token is handed out.

Nothing here misbehaves. What is wrong is where the enum lives. A namespace-level ResultCodes says nothing about which operation it describes. The contracts now include file transfer requests and responses, and UploadResponse reports its outcome through UploadSucceeded, not through these codes, so a shared-looking name is misleading. The enum is being nested inside ConnectParams in the contracts, and once that happens every MonitorContracts.ResultCodes reference in this file stops compiling.

I'll qualify each use fully as MonitorContracts.ConnectParams.ResultCodes. An Imports alias for the nested enum, or a short local name, would save typing, but this file already writes everything through the MonitorContracts alias, and the full path makes it obvious at each assignment that the value is a connect outcome. Leaving a forwarding type at namespace level would only prolong the ambiguity this is meant to remove.

The logic must not change. The seed is still None. A local caller skips the remote checks and reaches registration with None. The registration block still runs only when ResultCode is None, and the token still depends on Success. Only type names change; every member name, comparison and branch stays as it is. One thing I still need to check in the contracts is whether ResultCodes is serialized as a data contract enum. Nesting it could change its wire name, and clients at contract version 8 decode this value. If the name changes, the contract probably needs an explicit Name attribute so older clients keep working.

Beyond this file, every client that inspects ConnectParams.ResultCode, probably the monitor UI and any tools that call Connect, has to switch to the nested name too. I should search the solution for any remaining MonitorContracts.ResultCodes after the move. The new file transfer server does not use these codes, so it needs no edit for this.

Tests should confirm that the same outcomes come back: InvalidContractVersion for a contract below 8, IncorrectTrackVersion for an old track version, RemoteDenied and InvalidPassword for remote callers, and Success with a non-empty token for a local caller with a ClientID. A caller without a ClientID should stay at None with an empty token. A round-trip test through the service host would also catch any change in how the enum is serialized.